In FindItem_General, SetTeethRndSkin is hard to follow because of its local names. The tooth parameter is called `tmp`, and the loop flag is called `result`, so a reader cannot tell what the retry loop is checking. The method picks a random flower, fruit or vegetable picture for a tooth and keeps retrying while that picture is already used. I want the parameter and the flag renamed so that intent is clear from the names. The method must behave exactly as it does now.

SetTeethRndSkin picks a candidate flower, fruit or vegetable type inside a do/while loop. It resets the flag at the start of each pass. It then checks the candidate against existing teeth, sets the flag to true and breaks as soon as it finds a match, and repeats while the flag is true. After the loop, exactly one of the three categories is non-none, and that value is written to the matching property on the tooth's script_Teeth_Skin: CurrentFlowers, CurrentFruits or CurrentVegetable. The code is fine, but the names hide this: `result` says nothing about what was found, and `tmp` looks like a throwaway even though it is the object being configured.

I'll rename the flag to `isPictureTaken`, because it is true exactly when the candidate picture is already in use, which is why the loop retries. I'll rename the parameter to `teeth` to match the Teeth_General type. I considered restructuring the loop, for example by moving the duplicate check into a helper, but that goes beyond a readability pass and could change behaviour. Plain renames keep the logic identical.

The parameter name belongs to an override of a Games_General method. C# does not require override parameter names to match the base, so nothing else has to change. Callers using named arguments would be affected, but that seems unlikely and is worth a quick search. All uses inside the method must be updated, including the reset at the top of each pass and the while condition. Because behaviour is unchanged, a test only needs to confirm that each tooth still gets exactly one category set and no picture that is already taken.